A reader can detach a writer but cannot attach one after it is created. Users need to add writers such as file recorders or extra outputs at any time, even while reading is in progress. A writer added mid-read should start immediately. A writer that supports several formats should be set to the reader's format.

Right now the reader has `DetachWriter`, which removes an entry from `writerList`, but nothing adds one. So the set of writers is effectively fixed. I want an attach method that mirrors detach. It throws if the reader is disposed, validates `writer` for null, and wraps the writer in a `WriterInfo` before adding it to `writerList` under an `AutoLock`. If `writingNow` is true, the new writer must get `Start(this, info.EndOfWriting)` right away. Otherwise it would sit idle until the next start.

I do the `writingNow` check and the `Start` call inside the same lock as the `Add`. That way a concurrent start or stop cannot slip in between and either skip starting the writer or start it twice. I call `SetFormat` on `IMultiFormat` writers before taking the lock, so the writer already matches the reader's format when it first receives data. I still need to check how `EndOfWriting` interacts with a writer that joins mid-stream. In particular, the final stage hands out chunks per `WriterInfo`, and a late writer may only see chunks from that point onward.

Tests should pin down three things. Attaching while idle does not call `Start`. Attaching while reading calls it exactly once. A multi-format writer receives the reader's format.